Enemy skill selection reads each skill's odds as a cumulative threshold. That makes odds values hard to author, and giving every skill its own chance quietly breaks the selection. Enemies should pick skills so each skill's odds act as its own weight, matching what designers expect.

Right now the enemy-attack branch loops over the skills from enemy.GetSkillData and takes the first index whose own odds is greater than enemy.thisTurnLotNum for that position, falling back to index 0. That only works if the data stores rising cut-offs like 30, 70, 100. If odds are entered as per-skill weights such as 30, 40, 30, a draw of 50 fails every comparison and lands on skill 0. Later skills become nearly unreachable. I'll keep a running total of odds inside the loop and compare the lottery number against that total. That keeps the early break and the index-0 fallback as they are.

This only works if the lottery number is drawn below the sum of all odds for that enemy's skills. The roll is made elsewhere and still needs a look, and probably has to change in step. The existing skill data may also still hold cumulative values, which would need converting. A test should pin down that a draw of 50 with odds 30, 40, 30 picks index 1, and check the boundaries at 0, 29, 30 and sum−1.